When notifications arrive close together, the notification manager can lose track of which one is current. A second notification can be treated as the first when the first's window is not yet open. A queued close can shut a notification that was promoted after the close was requested. If a window fails to be created, later notifications can stay blocked. Each notification should be shown or queued exactly once, and only the intended one should be closed.

Right now, under _lockSwap, a new notification becomes current whenever _notificationWindow is null. But _notificationViewModel is set inside the lock, and the window is only created after the lock is released. A second caller in that gap sees no window and overwrites the view model that is about to be shown. I want the check to also require _notificationViewModel to be null, so "about to open" counts as occupied and the newcomer goes down the waiting path.

The close path has a related race. It queues CloseNotification on the dispatcher, and that has to stay queued because the Closed handler takes _lockSwap. By the time the callback runs, _notificationViewModel may already be the promoted waiting one, and closing it would discard the wrong notification. So I capture the current view model before queuing and only close it if it is still current. Moving the close inline is not an option because of the lock ordering.

Tightening the null check adds a risk: if window creation throws, _notificationViewModel stays set with no window, and every later notification would wait forever. So in the catch I clear it under the lock, but only if no window exists.

Tests should cover three cases: two near-simultaneous notifications, where one shows and one waits; a promotion that happens before the queued close runs, where the promoted notification survives; and a failed window creation, after which the next notification still shows.